The client service breaks on two kinds of reader and card data. A configuration value longer than eight characters stored in reader memory fails to load instead of being read in full. A blank or corrupt card can produce a length that cannot hold the check byte, and this should be rejected cleanly.

When the service reads the configuration string from reader memory, it takes the first byte of the buffer as a byte count `l`. It then decodes `l` bytes of Unicode starting at offset 1. The comment I'm adding notes that the buffer holds only the first 17 bytes, so any `l` above 16 runs past the buffer and the decode fails. I'll check for `l > 16`, allocate `1 + l` bytes, and re-read from offset 0 with `YW_ReadReaderMemory`. If that read fails, I return `key` unchanged. Re-reading based on the stored length is better than always reading some fixed maximum, because short values still need only one small read.

In the user-file path, `readSize` comes from the first four bytes and is used to allocate `readSize - 4` bytes. A value below 5 gives a negative or empty buffer with no room for the check byte. In that case I'll return false before allocating. The ChangePassword tool has the same two reads and gets the same fixes. Tests should cover an 8-character key, a longer key, and lengths of 0, 4 and 5.